The library code and the presentation code refer to the book engine's enum values under several different spellings. The same "cloud" storage value appears as bstCloud, BookStorage_Cloud, Cloud and kStorageCloud, and book types appear both with a bt prefix and a kBookType prefix. The library also reads its book count through a property name that the engine wrapper should not have to carry. I want every caller to use one consistent, unprefixed set of names that matches the engine wrapper, so the solution builds cleanly and behaves exactly as it does now.

The library class leans on the engine enums in several places. IsBookSupported treats a path as supported when it is an ACSM file or when BookTypeByExtension returns something other than btUnknown. BookTypeByExtension maps ".pdf" and ".epub" through a dictionary and falls back to btUnknown on KeyNotFoundException. RemoveBook, the fulfilment replacement path, RemoveBookItem's event flag and CreateBook all branch on StorageType compared with bstCloud. Load walks the internal library up to BookCount.

The problem is naming, not logic. Each file has picked its own spelling of the same engine members. The engine wrapper should expose a single set: BookTypes.None/Pdf/Epub, BookStorageType.Local/Remote, ErrorSeverity.Error, BookLoadState.Succeeded and a Count on the internal library. I could add aliases or constants that map the old spellings onto the new ones, which would keep this file untouched. But that keeps the inconsistency alive and hides which name is real. Renaming at every call site is mechanical and leaves one vocabulary behind.

The delicate spot is BookTypes. This file uses btUnknown, while the standalone-book constructor rejects btNone. Both become None. I need to confirm the wrapper really has a single "no type" member, because that is probably what both names meant. If they were distinct values, IsBookSupported and the constructor's guard would change meaning. The KeyNotFoundException fallback must still produce that same value, so unknown extensions stay unsupported. For storage, "cloud" becomes Remote everywhere. Every check has to keep its direction: equality in CreateBook and RemoveBook, inequality in the presentation's thumbnail removal, and the ternary that suppresses the removal event for cloud books. Nothing else in the control flow should move.

Beyond this file, the same renames belong in the book base class (error severity, load state, upload-state branching on Local/Remote), the presentation view models and the list formatting (Pdf/Epub labels, cloud path lookup). The engine interface declarations also gain the properties these callers already read, such as Code, ErrorSeverity, IsValid, BookPath and the upload flags. Their DispIds still need checking against the engine's type library. I should also search for remaining uses of the old spellings. One comment still says btNone and could be updated to match.

Tests should pin down behaviour rather than names. IsBookSupported should be true for .pdf, .epub and ACSM paths and false for other extensions. CreateBook should yield a cloud book for Remote storage and a local book otherwise. Removing a cloud book should raise no removal event, while removing a local one should. Load should add exactly as many books as the internal library reports.